In the client edit view model, the save loops for allowed scopes and allowed grant types hold each row in a variable named `cRedUri`. The name reads like "client redirect URI", but these loops handle `CarbonClientScope` and `CarbonClientCustomGrantType` rows. Anyone reading or reviewing the save logic has to stop and work out that no redirect URIs are involved. I want these locals named after what they hold, with no change in behaviour. This is part of a wider cleanup of unclear local names across the view models, so the save code can be understood at a glance.

When a client is saved, the loop over `ScopeRestrictions` looks up an existing `CarbonClientScope` in `client.AllowedScopes`. If none is found, it creates one and records `isAdd` as true. It then sets `ClientGuid` and `Scope`, attaches the row through `context.ClientScopeRepository`, and records the row in `seenScopesAdds`. The loop over `AllowedGrantTypes` does the same with `CarbonClientCustomGrantType` rows and `context.ClientGrantTypeRepository`. Both loops call the row `cRedUri`. That name probably came from copying a redirect URI loop. Either way it does not describe a scope or a grant type, and it makes the two loops look like they work on the wrong entity.

I will rename the local to `clientScope` in the scope loop and to `clientGrantType` in the grant-type loop. Each name pairs the owning client with the entity kind, which matches the collections they come from. I considered one generic name such as `row` for every child loop. I rejected it because two loops sharing a name in the same method makes it harder to tell which block you are in. I am not touching the other child loops here. If any of them uses the same name for a different entity, it still needs a look, but a redirect URI loop can keep a name that fits it.

This is a rename only. Every read and write of the variable has to move together: the null check, the assignment to a new instance, the property sets, the `Attach` call and the `Add` into the tracking dictionary. The existing comments stay as they are. That includes the note that `Dictionary.Add` throws `ArgumentException` when a scope appears twice in `ScopeRestrictions` and already exists on the client, and that the same holds for the other child loops. A rename does not change that, and it deserves its own fix rather than being folded into this cleanup.

Since nothing functional changes, a compile and the existing save tests are the main check. A useful test would save a client whose scopes and grant types mix existing and new entries. It should assert that each attached row carries the client's `Guid` and the right `Scope` or `GrantType` value, and that the add flags are true only for the new rows. That way, any slip in the rename that points at the wrong variable would show up.